The copy-context object passed through every record's clone and copy path is typed as OAuthWorkflow, though it has nothing to do with OAuth. It carries the target workbook's copy state, such as palette remapping. The misleading name makes this cloning code hard to follow and maintain. The type should be named for what it does.

Today the override GetTestBitmap in this file takes an OAuthWorkflow named fullId. It passes that to the base, and the private TestEqOperator receives the same object and checks fullId.ScssOption. From the comments, this parameter is what lets copied shape options land in the target workbook's palette and lists. The same type threads through GetLineIndent, GetBottom and HasObjectType in other records, where it is read for things like ctx_raster. Nothing about it is an OAuth workflow. I am renaming the type itself to TCopyContext. I prefer that to a using alias or a thin subclass, because either would leave two names for one concept.

Since C# overrides must match parameter types exactly, every GetTestBitmap and GetLineIndent override has to change together with the base declarations. That includes ClientMap, EditingMode, PdbScope, TableConstants and the others, plus GetBottom and HasObjectType. Otherwise the build breaks. The type's own declaration and any remaining references probably need the same rename. Behaviour should not change at all, so the check is that the project compiles and the existing copy and clone tests still pass unchanged.